Several problems in the document search window need fixing. With two search windows open, they share one downloaded-document path, so one window can print a document that another window viewed. Printing can also use the last downloaded document even when a different row is now selected. Removing a document updates the viewer and raises the removed event from a background thread instead of the UI thread. The day filter builds its day values by re-parsing formatted date text. Each window should keep only its own viewed document, and removal should reach the viewer and handlers on the UI thread.

The search form keeps `_list`, `_isGainAccess` and `_currentDocZip` as static fields, so every open window shares them. Sharing the result list and the access state is intended. Sharing the zip path is not: if one window views a document, a second window sees that path too. The test I want opens two windows for two different patients, views a document in the second window only, and expects the first window's `DocZipPath` to be empty. That works only if the zip path belongs to each window, so I am making `_currentDocZip` an instance field. `DocZipPath` probably reads this field, which I still need to confirm. When gaining access fails with `AccessCodeFail`, `Error` or `NetworkFail`, the method returns before `GetDocument` runs. I will clear `_currentDocZip` on that path so a stale path from an earlier view is not left behind.

The print path checks only that `DocZipPath` is non-empty, and the existing comment already admits the zip can belong to a different row. I could trigger a fresh download for the selected row. The simpler and more predictable choice is to print only when `DocViewing` is set and its `DocumentID` matches the selected item's. That way the viewer reload that happens before printing cannot show a different document. If the row does not match, the print block is skipped. I still need to check what the user sees in that case.

The removal success branch runs on a worker thread, as the surrounding code shows. Yet it calls `documentViewer.Navigate("")` and raises `OnRemovedClick` directly. The following message box already goes through `ShowErrorMessage`, which probably marshals its delegate onto the UI thread. Despite its name, I will wrap the navigate call and the event raise in that same helper rather than adding a second way of invoking. The existing removal test will subscribe to `OnRemovedClick` and check that `InvokeRequired` is false inside the handler. It also keeps the existing checks on the message sequence and the empty grid.

In the day value list, each regular day's value comes from `DateTime.Parse` applied to text formatted as dd/MM/yyyy. The result then depends on how the current culture reads that text. The intent, as the comment says, is the day alone, so 14:30 and 09:00 on the same day give the same value. I will use `.Date` on the original value and keep the formatted string only as display text. Duplicate days are still skipped by matching display text, and that logic stays as it is.